The mobile app's dependency registration no longer builds against the current shared libraries. The `DeviceVersion` constructor and the `AddSerialisation` extension have renamed parameters, so the named arguments here no longer bind. The client secret token types are also no longer resolved unambiguously. The registrations should compile again and keep the same behaviour: an Android device version with "Unknown" values, and serialisation backed by the shared localisation resource manager.

Today the registration builds `DeviceVersion` once, with the named argument `deviceType: ApplicationPlatform.Android` followed by two positional "Unknown" strings. It calls `AddSerialisation` with `localisationResourceManager: ResourceManagers.Localisation`. Both parameter names appear to have changed, to `platform` and `resourceManager`, so the named arguments fail to bind. I will rename the named arguments and leave the values as they are. I prefer that to dropping the names and passing everything by position. Because the names stay, a later reorder of the parameters would either still bind each value to its parameter or fail to compile, instead of quietly binding the wrong value. `platform` must still be the first parameter, since positional arguments follow it.

For `ClientSecretToken`, `ClientSecretTokenSettings` and `IClientSecretToken`, I will add file-level using aliases that point at `AlviVel.Common.Authentication`. This file probably imports more than one namespace that defines those names. Sibling files alias the same names to `AlviVel.Common.ClientSecretTokenAuth.Client` instead, so I still need to check which namespace this file's registrations are meant to use. A test should build the service provider and check three things. First, `DeviceVersion` carries Android and "Unknown". Second, the serialisation services resolve using `ResourceManagers.Localisation`. Third, `IClientSecretToken` resolves.